The trading plugin's main window is cut off from the rest of the host. Requests from the form to lock itself or to open the K-line or minute-line chart for a commodity never reach the plugin. Price pushes are received but never shown in the form. On shutdown the plugin tries to sign the user out through a library it has already released, so logoff fails every time. All three should work.

At present, after a successful check the plugin creates the TMainForm and stores it as myLoginedForm, but it never subscribes to the form's LockFormEvent, KLineEvent or MinLineEvent. Those requests go nowhere. The price-update path already casts myLoginedForm to TMainForm and then does nothing with it, so the commodity's buy and sell prices are dropped. In Dispose, tradeLibrary.Dispose() runs first, and the form teardown and logoff call come after it. The summary comment even admits the sign-out goes through a disposed library and is only logged as a warning.

The fixes are small. I wire the three events right after the form is constructed, before it becomes myLoginedForm. The two chart events use EventHandler<InterFace.CommodityInfoEventArgs>, whose EventInfo is "KLine" or "MinLine" and which carries CommodityCode. The handlers mainForm_LockFormEvent, mainForm_KLineEvent and mainForm_MinLineEvent need writing or checking. I forward the price with tm.SetCommodityPrice(commodityId, buyPrice, sellPrice), which probably needs a look in TMainForm for thread-marshalling. I move tradeLibrary.Dispose() to the end of Dispose so logoff runs while the library is open, keeping the warning log on failure, and I update the comment to match.

Tests should pin down three things. Logoff in Dispose runs before the library is disposed. A price push reaches the logged-in form. Each form event triggers its handler exactly once.